The test suite reads the local SQLite data files in inconsistent ways. Some tests open their own SQLiteConnection and build queries by pasting test text straight into the SQL. That text often contains Chinese characters or quotes, so the queries are brittle and repetitive. All tests should read the databases through the shared query helper with bound values, and stop referencing System.Data.SQLite directly.

In this file, the SMS department-submit test opens a SQLiteConnection on LyncplusLocalData.tangram. It builds a select on SMSSendForDept with `text` concatenated between quotes, then reads the result through DbDataRecord casts. Other test files already go through TestPaths.Query, but they also splice values into the SQL. The way to fix all of them at once is to let TestPaths.Query take values for `?` placeholders and to change every call site to pass `text`, `group`, `id` or the like-pattern as an argument. For LIKE, the `%` goes into the bound value, not the SQL. The helper's signature probably still needs a look to confirm it accepts trailing parameter values. With every caller on the helper, the System.Data.SQLite using can go from this file, and the direct connection code elsewhere has to move over too.

The new assertion reads Rows[0].ItemArray. It no longer joins every returned row, so it checks only the first row, and it fails loudly if no row comes back. That is acceptable when one send yields one dept row. I am also dropping the stray assertion that summed OnMenuActionNotify from AddFriendList and DeptMessage. It tested nothing related to friend-list membership. The tests should still pin down that the dept number, the name and IsSend=1 were stored for the exact content sent.